Two bugs affect cosmetic hiding. After the cosmetic patterns are reapplied, the record of which renderers matched the user's own patterns ends up empty, so later checks cannot tell which ones the user chose to kill. Separately, when cosmetic hiding is the only thing that has touched the scene, switching everything off can leave those cosmetics hidden. Both should restore and track state correctly.

The reapply routine first restores cosmetics and the cosmetic fade. It then rebuilds the cosmetic cache against the current patterns and keep names, and then applies hiding or fading. Only after all that does it clear s_userMatchedNames. The rebuild and apply steps are probably what fill that set, so clearing it last throws away what they just recorded. Anything that reads the set afterwards, probably IsExplicitUserKill among others, then sees nothing. I will move the clear to just after the restores and before RebuildCosmeticCache. That way stale entries from the old patterns are still dropped, and the fresh results survive.

The second problem is in the early-out further down. It returns when nothing is on (anyOn is false) and nothing is touched. The anyTouched sum covers skin, UI fx, hooks, the fade originals and the rest, but it leaves out s_cosmeticTouched. So if only plain cosmetic hiding changed renderers, turning it off returns early and never reaches the restore path. Adding s_cosmeticTouched.Count to that sum fixes this. Tests should check that disabling with only cosmetic hiding touched brings the renderers back, and that the user-matched set is not empty after a reapply.